Loading player data without passing a callback does nothing useful today: the server's data is never applied to the game, and the small loading screen stays open. A silent refresh should load player data and inventory and close the loader just like one with a callback. Separately, a leaderboard response that is no longer wanted must not replace the board the player just picked.

In the backend, the success handler for `GetPlayerCombinedInfo` wraps its whole body in `if (callback != null)`. That includes the version comparison against the cached "pdv" value, the `SetPlayerData` call and `CallbackSuccess`. So a call with a null callback drops the result and never closes its loading entry. I'll apply the payload unconditionally and only make invoking the callback depend on its presence. Adding a dummy callback at every call site would only hide the trap. The same applies to `GetAllPlayerData`, which the test should be able to call with no argument at all.

The round-trip test should clear both `data.playerData` and `data.inventory`, then call `GetPlayerCombinedInfo()` bare. It should assert that the ship comes back as "Comet", that the GC currency is 100, and that `loading.loadingScreenSmall` is inactive. For the leaderboard, I'll first check a normal Friends switch. Then I'll click Global, go offline (`NotReachable`) and click Friends. The screen must still show "TOP FRIEND SCORES" and not be overwritten by the late global board. The leaderboard code probably needs to ignore responses to superseded requests, which I still need to check.